The engine's sort code, and several nearby engine files, are hard to read because of redundant casts. F# function instances are upcast to `FSharpFunc<...>`, collections are upcast to `IEnumerable<...>`, `null` arguments carry explicit types, and actions are cast to `ActionBase`. The compiler already infers all of these. The calls should read plainly, with no change in behaviour, so that later edits to sorting and field naming are easier to review.

In the sort step, two `SeqModule.Map` calls take `Sort.ColumnSortOrderSelector.Instance` and `Sort.ColumnNameSelector.Instance`, each cast to its `FSharpFunc` type, and the sort-column collection cast to `IEnumerable<SortColumn>`. The generic arguments are already given explicitly, so overload resolution needs none of those casts. The selector instances probably derive from the matching `FSharpFunc`. `SortColumnCollection` evidently converts to `IEnumerable<SortColumn>` implicitly, since the old cast compiled. Dropping the casts therefore binds to the same method with the same arguments.

I keep the explicit type arguments on `Map` rather than leaning on inference. That keeps the tuple element type pinned to `Morph.FSContracts.SortTypes.SortOrder` and avoids any ambiguity with other `SortOrder` types. Laziness and ordering do not change. The first sequence is still enumerated inside `Sorting.Execute`, where an unmappable sort order still fails. The second is still consumed by `InvolvedFields`. The same cleanup applies in the file-list, text-split and email workflow files, where `null` arguments to `NewField` lose their type casts. That is only safe if `NewField` has no competing overload that a bare `null` would make ambiguous, so I still need to check that. Existing sort tests should pass unchanged. A test worth having sorts on multiple columns and checks both the output order and the involved field names.